The labour-percentage and store-magic calculations in the repository use local names that don't match what they hold. `orgPercent` actually holds labour as a percent of sales, and `total_in` and `total_hs` are cryptic. Rename these locals so the code reads as what it computes and is easier to review and maintain. Results must stay exactly the same.

The labour method builds `orgPercent` as labour_cost divided by total_sales, times 100, guarded by `total_sales > 0`, and returns it. The comment already says it is labour as a percentage of sales, so "org" is misleading. `GetStoreMagic` takes `total_in` from `GetTotalInvoicesAmt` and `total_hs` from `GetEmployeeWorkedHrs`, then divides when hours are non-zero. I'll rename these to `labourPercent`, `totalSales` and `totalHours`. In `GetStoreMagic` I'll use camelCase to match the existing `storeMagic` local. I'll leave `total_sales` and `labour_cost` in the labour method as they are. They are defined earlier in the method and already readable, so renaming them would widen the change for little gain.

This is behaviour-neutral. The guards (`total_sales > 0` and `totalHours != 0`), the arithmetic and the return values stay the same. The locals are method-scoped, so no other code needs to change. Similar renames are happening in other repositories alongside this. Any existing tests should still pass untouched. If I add any, they should pin the worked examples in the comments (1,200 against 8,000 gives 15, and 5,000 over 250 hours gives 20) and the zero-sales and zero-hours cases returning 0.